The "Portal unlocked" Condition asset in the foyer scene setup is still built with a "description" value, "The portal has been unlocked". The other files changing alongside this probably stop Condition from having a description field. The scene should build cleanly with Condition assets that carry only a name.

In the foyer scene setup, `portalUnlocked` is created through `Build.Asset<Condition>` with the name "Portal unlocked" plus a "description" key set to "The portal has been unlocked". The builder seems to take name/value pairs and write them into the asset's serialized fields. If Condition no longer carries a description, that pair points at a missing field and probably makes the build fail or warn. The fix is to drop the pair and pass only the name. The asset name already says what the condition means, so nothing is lost. Keeping a dummy field just to satisfy this call would be the wrong direction.

Other scene builders, and any code that reads `Condition.description`, still need a look for the same pattern. Nothing else in this setup should change; the scene reactions after it keep their delay, scene and starting-point values. A test should check that the foyer scene builds without errors and that the "Portal unlocked" condition still exists and can be referenced by the reactions that unlock the portal.